When a cat house box's countdown finishes, the box changes to its finished look but still cannot be tapped, so the player has nothing to interact with. The finished box icon should respond to input once the timer has run out.

In the update logic of ui_CatHouseBoxUnit, the remaining time is split into minutes and seconds. When either comes out negative, the countdown is treated as over. The clock is hidden, the box colour changes, objBoxIcon's sprite is resized to a height of 130, and objBoxStatus's alpha is set to 1. Nothing in that branch makes the icon sprite accept input, so the finished box looks ready but ignores taps. The fix is to set registerInput to true on objBoxIcon's OTSprite in that same branch, next to the other finished-state changes, and to update the comment to match.

The branch runs on every frame after the countdown ends, so the flag is set again each time. That repeat is harmless. Probably registerInput needs to start false, or be reset whenever a new countdown begins, so the box cannot be tapped while the timer is running. I still need to check this, along with where the tap is actually handled. A test should confirm that the icon ignores input while the timer runs and accepts it once the time goes negative.